The result panel is full of hard-coded literals. Bonus types are compared against bare 1 and 2, and the Android and iOS store links are written out in full twice, once for the Facebook post and once for the native share. Other screens repeat the same kind of values: the free and video coin amounts in the shop, the leaderboard id and the Facebook page link on the home screen. Changing a store link or a bonus type today means hunting down every copy, and a missed copy goes out wrong. Each of these values should be defined once and referenced everywhere it is used, with no change in behaviour.

In ResultPanel, CheckBonusScore pays a bonus only when bonusData.type equals 1 and the current score is at least bonusData.requiredScore. CheckBonusLevel, which runs through Invoke after a level-up, pays when the type equals 2, whatever the score. Nothing in these methods says what 1 and 2 mean. Only the doc comments say "type 1" and "type 2", so anyone reading the branch has to work it out from context. The Facebook posting method and Share() each pick the store link per platform from the same two URL literals. Share falls back to an empty string, and the Facebook path defaults to the page link.

I'll move these into named constants on GameData, because that class already owns the bonus data and is reachable from every panel. I'll add BONUS_SCORE and BONUS_LEVEL for the two bonus kinds, and ANDROID_URL and IOS_URL for the store links. I'll also reword the doc comments to say "score bonuses" and "level bonuses" so they match the names. An enum for the bonus type was an option, but bonusData.type is an int, probably filled from data. Int constants keep that contract, so nothing that loads or compares the field has to change.

The constants must carry exactly the old values: 1 and 2 for the types, and the same two store URLs character for character. Otherwise the bonus branches or the shared links change without anyone noticing. The Facebook page link used as the Facebook post's default stays inline here, and Share's empty fallback stays as it is. For consistency the same pass covers Shop2Panel's coin rewards, with COIN_FREE for the 69 and COIN_VIDEO for the 29. It also covers HomePanel's leaderboard id and Facebook page link, and the pool key LevelGenerator uses for the player explosion, which should come from PlayerExplosion.Type. That means checking that PlayerExplosion.Type equals "player_explosion", or that every lookup of that pool also uses the new key.

A test should pin the constant values: type 1 still triggers the score bonus, type 2 still triggers the level bonus on level-up, and the free and video rewards still add 69 and 29 coins. It should also check that each platform's share text still contains the same store link.